The V1 scenario XML reader and writer each spell out every element name as its own string literal: RecoResultText, TranscriptText, AudioUri, WordError, PhraseError, OutOfGrammar, Phrase, ConfidenceThreshold, Bin and the rest. Nothing ties the two sides together. A typo or a rename on one side makes the reader skip data without any error, and the round trip breaks quietly. Reader and writer should take these names from one shared definition, so they cannot drift apart. Existing scenario files must still read exactly as they do today.

Today the reader matches elements by passing literal strings to CompareElementName. This covers the analyzer result section (WordError, PhraseError, SemanticError, OutOfGrammar with its Phrase children, ConfidenceThreshold with its Bin children) and the end-tag checks that end the OutOfGrammar and ConfidenceThreshold inner loops. The utterance field readers work the same way. Each entry is registered in utteranceFieldReadersMap under a literal key, and most delegates pass that same literal again to ReadString, ReadDouble or ReadBoolean, which use it to find the closing tag. So most names appear twice in the reader, and again in the writer's WriteField and WriteSemantics calls.

That duplication is the problem. The key and the delegate's argument must match each other and the name the writer emits. A mismatch does not fail. An element whose name has no map entry probably gets skipped, and a wrong end-tag name lets a Read helper run past its element. The fix is to point both sides at named constants on V1ScenarioInfo, so a single definition drives the writer's output, the reader's dispatch key and the reader's end-tag check.

I considered keeping the literals and adding a test that cross-checks them, but that still leaves several copies to keep in step. A shared set of constants removes the copies. I am not changing the map-of-delegates design or the parsing logic. This is purely a change of names, and every condition, including the IsEmptyElement guard on OutOfGrammar and the NodeType checks, stays as it is.

The edge cases are about values, not logic. Every constant must hold exactly the string the code uses today. One constant is not named like its value: ConfidenceBinTag has to be "Bin". The naming is also uneven. The analyzer side uses WordErrorTag, while the utterance map uses a separate WordError for the per-utterance element, and RecoResultTextTag carries a suffix that TranscriptText lacks. I need to confirm that WordErrorTag and WordError both resolve to "WordError". If they don't, one of the two readers stops matching. I also need to check how CompareElementName compares names, so I know whether letter case matters when the constants are defined.

The writer has to switch to the same constants for the fields the reader consumes: AudioUri, TranscriptText, the semantics elements, the confidences and semantic confidences, and RecoResultText. The rule tree and pronunciation names (TranscriptRuleTree, RecoResultRuleTree and the two pronunciation elements) have no reader entries in this file, so they can stay literal for now. The WordError, PhraseError and confidence-bin elements in the analyzer output should still be checked in the writer, to confirm they also come from the constants.

A test should write a scenario with every field populated, read it back, and assert that each value survives. That includes the transcript, both confidences, both semantic confidences, SemanticsMatch, InGrammar, Weight, the audio URI and the analyzer group's word, phrase and semantic error counts, out-of-grammar phrases and confidence bins. A second test should read an existing scenario file written before this change and compare it field by field, which pins down that no constant's value has shifted. A small assertion that each constant equals its old literal would catch a change in value directly.